The Invoke overload that takes plain Int16 values uses positional local names (p0 through p4), which say nothing about which parameter each wrapper holds. This makes the ref round-trip of RibbonTag hard to check by eye. The locals should be named after the parameters they wrap, with no change in behavior.

Right now this Invoke overload wraps ProductId, FormId, WindowId and WindowType in FieldReadOnly<Int16> locals and RibbonTag in a Field<Int16>. It passes them by position to the field-based Invoke, with the last one by ref, then copies the wrapper back into RibbonTag. With names like p0 through p4, a reader has to count positions to tell which wrapper gets written back. Passing p3 by ref in place of p4 would not compile, since p3 is a FieldReadOnly<Int16> rather than a Field<Int16>, but the names alone do not show that difference. I'll name each local after its parameter with an l prefix, so the call and the copy-back can be read directly.

Only the names change. The types, the order, the ref on the fifth argument and the assignment back stay the same. Other generated wrappers are being renamed the same way, for example temp becoming newUserProperties in the UserProperties getters, so this follows the same convention. A test only needs to confirm that RibbonTag still comes back holding the value set by the field-based Invoke.